Our test projects create accounts in two separate places. The transaction-manager tests have their own helper, which always creates an account with a balance of 1000. Another test class has its own private helper that takes the name and balance. The two helpers do the same job but drift apart, and a test that needs a different starting balance cannot use the first one. I want one shared way to create a test account for a given user, name and starting balance that any test class can use. The existing tests should keep behaving as they do now.

Right now the transaction-manager test class has a private AddAccount(name). It calls AccountManager.UpdateOrInsertAccount for this.user and sets both AccountInitialBalance and AccountCurrentBalance to 1000. Another test class has a private static NewAccount(user, name, balance) that does the same thing with the balance passed in. This is duplication, and AddAccount cannot be used with any other user or balance.

The test classes already share a common base, DatabaseTest, which holds helpers such as the one that registers a user and returns a UserContext. The natural fix is to move NewAccount there as a protected static method with the user, name and balance as parameters. Then both test classes can see it. I prefer this to keeping AddAccount as a thin wrapper, because a wrapper would keep two names for one operation. It also fixes a hidden dependency on this.user, since the caller now passes the user explicitly. I should probably check that the other test class actually derives from DatabaseTest. If it does not, the protected helper will not be reachable and that class will need a look.

The call sites in InsertUpdateAndDelete, FiltersByDatesAccountsAndTags and DeletingTagOrAccountKeepsDataConsistent become NewAccount(this.user, …, 1000). They keep the same 1000 balance, so the Balance assertions still hold. The private copy in the other class must be deleted, or its private static member would hide the base one. There is no new behaviour to test. The existing tests passing unchanged is the check, and the starting balance each test relies on must stay 1000 where it was before.